The permission-denied paths in the LinkedPOS screens carry redundant casts. When a user lacks the system-administrator or view-sales-report permission, or the system-administrator or modify-accounts permission, the code casts `enReturnCode.ERROR_ACCESS_RIGHT_FORBIDDEN_ACTION` back to its own enum type before calling `ToString()` to build the localized error lookup. The casts add noise and suggest a conversion that does not happen. The code should read plainly, and the error shown to the user must stay exactly as it is.

In both permission guards, when `CheckAnyPermissions` does not return `enReturnCode.OK`, the code calls `Msg.Err` with a message built by `CLocale.GetTextByName`. The lookup key is `((enReturnCode)enReturnCode.ERROR_ACCESS_RIGHT_FORBIDDEN_ACTION).ToString()`. The fallback text comes from `MsgMap.INST` using the current language's ISO2 code and the same enum member. After the message the method returns. The value is already an `enReturnCode`, so the cast does nothing. The key string, and therefore the lookup, is unaffected.

I am dropping the cast and calling `ToString()` on the member directly. I am not introducing a helper for the repeated forbidden-action message, although both blocks build it identically. The goal is a minimal cleanup with no change in behavior. A shared helper would be a separate refactor touching more call sites than I want to review here. I am leaving the odd spacing in the second block's argument list as it is so the edit stays narrow. A related cleanup elsewhere removes a similar no-op cast, `(int)1`, on `HasCustomizedDiscountRules`, so the two can go together.

There are no edge cases. Enum `ToString()` yields the member name whether or not the value is cast to its own type first. The permission checks, the `MsgMap.INST` indexing and the early `return` all stay the same. If tests exist, the thing to confirm is that a user without the required permissions still sees the same localized forbidden-action message and the action is not carried out. A build plus that manual check should be enough.